Two RS232 commands issued back to back can both be accepted and write to the serial port at the same moment, because the busy check only takes effect once the send thread is running. A second command issued right away should be refused, with the standby warning shown.

Today the static `run` flag is documented as set true by the send threads before writing and set false after their last write. `SendCMDFunction` checks it, and in the else branch it starts a worker thread. Between that check and the moment the thread runs and sets `run`, a second call sees `run` still false and starts its own thread. Two sends then interleave on the port. I claim busy inside `SendCMDFunction` itself, before `CurrenShowNullPower(key)` and the thread start. Making each worker set the flag earlier would not close the window, because the race is in thread startup. The send paths still clear `run` after their last write. I need to confirm that every branch that can follow, including the `CurrenShowNullPower` path and any early exit, clears it. Otherwise `run` stays true and all later commands are refused.

This makes immediate retries fail, so callers that fire commands back to back need a pause. The LAN-name page sleeps 1.5 s after its first `Get_LanName` send, and its worst-case blocking comment becomes about 6 s. The helper marks `is_run` before it starts its thread and sleeps a second after its single type-6 query. A test should issue two commands at once and confirm that the second is refused and only one write happens. It should also confirm that `run` returns to false after the send completes.